Every SQL command in the ConsolDataHandles data-access classes uses a hard-coded 100-second timeout. On slow servers or with large consolidated tables, queries can fail and the number cannot be tuned. The timeout should come from the shared database settings so it can be adjusted in one place.

Right now each data-handle method builds a SqlCommand from strQuery, plus strSelectQuery in the readers, sets CommandType.Text, and assigns CommandTimeout = 100 before calling ExecuteReader or ExecuteNonQuery. The same literal is repeated in both the single-row readers and the looping list readers of every handle class, and also in the non-query helpers, including the one that reads an @wID output parameter. So there is no way to raise the limit without editing and rebuilding many files. DBSetting.nWaitime already exists as a shared setting, so I'll read the timeout from it at every call site instead of adding yet another constant.

I have to find every occurrence across the project, not just the pair in this file, because any literal I miss keeps the old cap. I still need to check how nWaitime is initialised and confirm that it is in seconds. I also need to check what it defaults to when unset: zero would mean no timeout at all, and a negative value throws. A test should confirm that a configured value actually reaches CommandTimeout.